Screen view models check permissions by passing bare numbers such as 51001 or 30012 to Sessao.Current.PermiteAcesso. Nobody can tell which right a number means without looking it up, and screens that share a right, like the DF-e emission level reused by the devolução screens, can drift apart silently. Permission checks should name the right they test, with each code defined once.

Right now the DF-e saída view model sets NivelCadastrar, NivelAlterar, NivelExcluir, NivelEmitir, NivelCancelar, NivelCartaCorrecao and NivelImprimir from the literals 51001 to 51007. Other screens repeat the same literals. Devolucao_ViewModel and DevolucaoFornecedor_ViewModel use 51004 for NivelGerarDFe, and Bonificacao and the estoque transferência screen use 51001 for NivelNotaFiscal. The numbers only mean something to whoever keeps the access table, and a typo would still compile while checking the wrong right. I am giving the codes names on NivelAcessoBll, such as NivDfeSaidaCadastrar and NivDfeSaidaEmitir, and using those names at every call site. I prefer that over a per-screen private constant, because the same code is shared across screens and should have one definition.

Each name has to resolve to exactly the number it replaces, or a user silently gains or loses a right. That includes irregular ones, such as Devolucao's imprimir being 30018 and not 30017. Other view models, such as CompraPedido, Crm and the devolução screens, get the same treatment, so each gets named constants, reusing the DF-e ones where the code is shared. A useful test asserts every new constant's value against its old literal, so any renumbering fails loudly. Nothing else in the constructor changes.